When a form is taller or wider than the available screen space, the screen-fit helper clamps the size of the window it belongs to instead of the form it was given. The form that was passed in should be the one shrunk to fit the screen, so oversized dialogs stay usable on small displays.

The helper compares form.Width against totalScreenWidth and form.Height against totalScreenHeight. It computes a clamped value of the screen dimension minus 6, raised to form.MinimumSize if that is smaller. It then assigns the result to the unqualified Size, which is this window's own Size. The check reads one object and the write goes to another. They agree only when form happens to be this window. For any other form the oversized form stays oversized, and the current window gets resized for no reason. The same helper appears to be repeated across many Ekonomi forms with the same mistake, so each copy needs the same correction. Any explanatory comments there about the write landing on this window should go too.

The fix is to assign form.Size in both branches. The other order of work, moving the check to this.Width, would not help, because form is the intended target. The height branch reads form.Width after the width branch may already have changed it. With the fix, that gives the combined clamp, which the old code produced only when form was this window. A test should pass a separate oversized form and check that its Size is clamped to the screen minus 6 (never below MinimumSize), while the host window's Size stays the same.